The PPD generator writes printer description files that CUPS and Foomatic reject or misread. Running it twice appends a second copy to the existing file. The duplex block can keep an unreplaced default placeholder, lists the "None" choice as duplex on, and emits malformed Tumble syntax. The PageSize OrderDependency line is malformed. Media defaults follow the wrong paper entry, and imageable-area margins are not in points. N-up layout entries are all identical, punch and staple flags are tested wrongly, and paper records without a trailing comma parse badly. The output should be a valid PPD that reflects the device's real capabilities.

Each run of the generator should produce a complete, fresh file, but the save uses File.AppendAllText, so any existing PPD at that path grows with every run. WriteAllText is the correct call here, and there is no reason to keep append semantics. A test should run the generator twice and check that the file content is the same after the second run.

In AddDuplex2Ppd the default is set only when bit 2, 4 or 8 is present. With none of those bits set, %DEFAULT_OPTION% stays in the output. The first Replace already consumes the placeholder, so adding one more Replace with "None" at the end handles this fallback without changing the bit priority. The None choice currently writes Duplex true, which is wrong, so it becomes false. The tumble fragments are pasted directly after the enabled value, and the template comment says they must carry their own keys and spacing, so they need " /Tumble false" and " /Tumble true". The template in the other file also drops the stray space after "<</", so the test can pin the exact strings "<</Duplex false>>" and "<</Duplex true /Tumble true>>". The same space is removed from the resolution template.

The PageSize header reads "AnySetup* PageSize". I fix it in both places in this method, the initial body and the later equality check, because that check compares against the same literal to detect an empty body. The header constant in the template file gets the same fix. In the PageSize, PageRegion, ImageableArea and PaperDimension loops, the default branch calls SplitPaperSizeData on sOption instead of sDefault. This makes the default name follow whichever option is current rather than the marked default, so all four switch to sDefault. A test with the starred Letter entry second should see every default become 1. ImageableArea converts width and length from tenths of a millimetre to points, but passes X and Y through raw. Applying the same mm2Inch × 72 / 10 rounding to X and Y makes 42 tenths come out as 12 points.

For N-up, the FoomaticRIPOption is named NupOrient while the option is NupLayout, so the name is corrected in the inline header here and in the constant. BuildNUPLayoutBody switches on iDefLayout and uses it as the value, so every call emits the same entry. I switch on sNupLayoutValue instead. The default placeholder is replaced only when iDefLayout is 0 or matches this value, so the first matching call consumes it. The template token was misspelled LAYOUR_VALUE, which is corrected in the template file so the replace of %LAYOUT_VALUE% takes effect.

The punching condition (x & 0) == 0 is always true, so the two-hole entry always appears. The intent is "two holes, or no count reported", so it becomes uPunchNumHoles == 0. The staple masks are written as decimal 10, 20, 40, 80 and 100 but the flags are hex, so they become 0x10 through 0x100. A test using "32,10A" should produce Bottom right and Saddle Stitch but not Dual left.

In SplitPaperSizeData, only field 3 may lack its separator. For the other fields index stays -1, nothing is removed, and the same remainder is read again. Any field from 3 onward that lacks a separator should take the rest of the text, and index should be set to its length minus one so that Remove consumes it. The later fields then become blank and fall back to their defaults. Fields 0 to 2 still require separators.